When two of the registered composition root types live in the same assembly, data adapter lookup breaks. The assembly gets catalogued twice, every export shows up twice, and the single-match lookup fails. Each assembly should contribute its exports exactly once, no matter how many root types point at it.

ExecuteOnCompositionContainer builds one AssemblyCatalog per entry in compositionRootTypes and feeds them all into an AggregateCatalog. The existing comment already admits the flaw: two root types from the same assembly add that assembly twice. MEF treats each catalog's parts independently, so every export is duplicated, and whatever later calls Single on the results throws. The fix is to project the root types to their assemblies and take Distinct before creating catalogs. Assembly equality is reference-based within a load context, which is probably what we want here.

I could instead deduplicate exports after composition or swap Single for First. That would hide the duplication rather than fix its cause, and it could mask genuinely conflicting exports. The comment should be updated to describe the new behaviour. A test should register two root types from one assembly and assert that resolving an adapter returns exactly one instance without throwing.